After a preset button is clicked, it does not show as the chosen preset. The adapter clears the mark from the previously chosen preset, but nothing marks the new one. Users then see no preset selected after choosing one. The clicked button should appear selected.

The click handler in SytatiaPresetButton asks the adapter through OnBeforeClick. If that does not cancel the click, it forwards to OnItemClick. The adapter unmarks whatever preset was chosen before. Nothing then sets the clicked button's own IsSelected, so the page ends up with no preset marked. The fix is to set IsSelected to true on the button right after OnItemClick and only in that branch. A cancelled click or a button with no adapter then keeps its current state. I am setting the flag on the button itself rather than relying on the adapter, because the adapter's job here is only to clear the old selection.

The class summary should also say that a click marks the button selected. Related pieces are changing alongside: the combo now notifies property changes, and the device list no longer preselects an entry when not connected.

A test should pin down two things. A click that goes through leaves exactly the clicked button selected. A click that OnBeforeClick cancels changes nothing.